When loading server stats fails in the background, the error is not reported to the user. Instead it surfaces as an exception on the UI thread. A failed load should be reported through the app's usual notification, and the server data already on screen should stay visible.

Today the worker's RunWorkerCompleted handler goes straight to `args.Result as Model.ServerInfo`. When DoWork has thrown, reading Result on a BackgroundWorker's completed args rethrows that error wrapped in another exception. That rethrow happens inside the handler on the UI thread, so the failure escapes as an unhandled exception and is never reported. The fix is to check `args.Error` first. If it is set, I pass it to `Notifier.Current.Notify` and return without touching ServerInfo. That needs a using for `SqlMiM.Common.Trace`.

I could set ServerInfo to null on error, but that would blank the view, and a transient failure shouldn't wipe the last good data. Catching inside DoWork would hide the error from the completed handler, and the sibling view models handle this the same way. The existing path where the service returns null and the cast clears ServerInfo stays as is. A test should pin two things: a load whose service throws notifies and leaves a previously loaded ServerInfo in place, and a null result still yields a null ServerInfo.